When no matching results export is configured, XML/HTML/TXT report exports take their file name from whichever file-path config the assay package lists first. That may not be the results naming config at all. The file name should come from ResultsNaming.filepath.xml, as it already does for results paths. That way reports are named consistently and predictably.

Today RetrieveXmlHtmlTxtReportTarget turns GetFilePathConfigPaths into a list, returns null only when that list is null or empty, and otherwise deserializes the first entry as a FilePath. Only its file name is kept; the folder comes from GetDefaultReportsFilePathMacro. So if a package carries several filepath configs, the report name depends on their order. That is the cause. I will pick the entry whose file name, compared case-insensitively, is "ResultsNaming.filepath.xml", and fall back to null when there is none. The caller's chain then moves on to CreateReportFilePath.

I could keep taking the first entry and just check its name, but a naming config that is not listed first would then be missed. Searching the whole list is the better fit. The helpers elsewhere that build unique file paths make the same switch in this change, so I also update the comment at the call site. Tests should cover these cases: the naming config is not first in the list; the list has only other configs, which should give null; the list is empty or null; and the name differs only in case.